In the login view model, the local variable holding the stored notification hub installation ID is named as though it were a yes/no "is registered" flag. That misleads readers of the login-gating check. The name should match what the value actually is. This fits a wider cleanup of misleading and misspelled names, such as Initilise and OpenDodument elsewhere. There should be no change in behaviour.

GetCanLogin reads a string from CrossSettings under Constants.NotificationHubInstallationIdKey and stores it in a variable called isDeviceRegisteredToPN. It then treats an empty value as one part of the "still waiting for push registration" condition. The value is the installation ID string, not a boolean. The "is..." name suggests a flag and makes the string.IsNullOrEmpty check read oddly. Renaming it to notificationHubInstallationId, after the settings key it comes from, makes the condition say what it does. Login waits when both the installation ID and the device push channel token are empty, or when the registration status equals PushNotificationRegistrationStatus.InProgress.

The rename is local to this method, so only the declaration and its single use in the condition need updating. Nothing else should reference it, but I'll confirm with a search. The other renames in this sweep (Initialize, OpenDocument, OpenDocumentInApp) are separate. Logic is untouched, so existing tests of GetCanLogin should pass unchanged. A useful pin is that login stays blocked with the waiting message when both values are empty or the status is InProgress.